The estimate form's code sits in the LorsaTro.NET namespace, while other parts of the form and its helper classes (the planner resources and skills menus, the WBS tab, the update from Excel dialog) are written under Quick_Devis.NET. They need to be one class, in one namespace, so the form builds and behaves as a single window.

Today this part of frmEstimate is declared inside Namespace LorsaTro.NET and also imports LorsaTro.NET. The other partial pieces of frmEstimate, and classes like clWBS and frmUpdateFromExcel that take a frmEstimate, are declared under Quick_Devis.NET. VB only merges partial declarations that share a namespace, so as things stand the compiler sees two separate frmEstimate classes. The fix is to move this part into Quick_Devis.NET and switch the import to match. Moving the designer code and the other parts back to LorsaTro.NET would touch far more files.

Moving the namespace changes how some names resolve. In the open-file handler, Windows.Forms.DialogResult.OK is relative and may bind differently inside the new namespace, so I write System.Windows.Forms.DialogResult.OK in full. Unqualified MainWaitingBar, passed to frmContractDatabase, probably resolved through the old namespace. I reach it through MyAPI.MainWaitingBar instead, though it still needs a check that this is the same bar. Any other file still in LorsaTro.NET, or importing it for frmEstimate, needs a look too. A clean build is the main test: the planner menu handlers must bind to this form's controls, and the open dialog and contract database must still work.